The vehicle list item shows the wrong armor state: the unlocked flag and the armor wave count don't come from the vehicle the item is being set up for. Separately, setting up weapon images throws for any vehicle template without a weapon system. Both should work so every vehicle renders correctly.

In the armor block, the template's `levelSystem.armorUpgrade` is queried through `this.profile.Garage.IsUpgradeUnlocked` and `GetUpgradeLevel`, but both calls pass `vehicleProfile` rather than `profile`, the vehicle profile in scope for the rest of this setup. That is probably why the armor sections don't match the vehicle being shown. I'll pass `profile` to both calls. The wave count stays at level plus 2, and the nested loop that caps rendering at four rows and `ArmorSections.Length` columns stays as it is. I still need to check whether `vehicleProfile` is used anywhere else, since it may have the same mix-up.

`SetupWeaponImage` dereferences `this.Template.weaponSystem.weaponHardpoints` with no guard, so a template without a weapon system throws a null reference. I'll return early in that case and leave the image as it is, rather than guarding every caller. `ArrayUtils.Find` can still come back empty when no hardpoint matches `upgradeType`, and I'm leaving that unchanged for now. Tests should cover two things: armor waves follow the displayed vehicle's upgrade level, and a template with no `weaponSystem` sets up without an exception.